When a Polling form's event handler throws on the test harness's UI thread, WinForms swallows the exception. The test continues and may even pass. I want such exceptions to fail the test that triggered them, so that crashes in the real forms cannot go unnoticed.

Today the Ui module runs each test body as an action on its own UI thread. It catches anything the body throws, calls Reset in a Finally block, and hands the failure back to the waiting caller. That only covers exceptions that travel up through body(). An exception raised inside an event handler goes to Application.ThreadException when the message loop dispatches it, for example from a timer tick or a dialog's event during PerformClick. That path never reaches the Try block. So a broken handler in Polling Setup or Main is invisible to the test.

My plan is to subscribe to Application.ThreadException once in Serve, on the UI thread. The handler keeps the first such exception in a module field and ignores later ones. Each run clears that field before the body starts. After Reset, if the body itself did not throw, the run takes the stored exception as its failure. That way the body's own exception still wins and the handler failure is the fallback. Clearing per run keeps one test's leftover handler failure from being charged to the next test. Reset runs before the check, so any exception raised during Reset is probably caught as well. A test should make a handler throw during a run and expect that run to fail, then check that the following run starts clean.